The client sends every call, both the REST API and the OAuth token refresh, to one base address. Onshape serves these from different hosts: the API from the CAD server and token refresh from the sign-in server. So once a token is refreshed, ordinary API calls go to the wrong host. API calls should reach the CAD server while token refresh stays on the sign-in server.

Right now `Send` builds each request URI as `BaseUri.TrimEnd('/') + ApiPath + path`. The class comment says the token refresh also goes to `BaseUri` under "/oauth/token". That works only when one host serves both, and Onshape's sign-in server does not serve the API. I could keep one property and work out the API host from `BaseUri` with string rules, but that is fragile. I could instead point `BaseUri` at the API host and hardcode the sign-in host, but then the tests could no longer point the refresh at a loopback server. So I am adding a separate `ApiUri` with the CAD host as its default. Callers that set only `BaseUri` then get correct routing, and `BaseUri` keeps meaning the sign-in server. `Send` will use `ApiUri`, trim it the same way and keep its redirect loop. Any other place that sets `BaseUri` expecting API calls probably needs a look.

The tests that aim API calls at a loopback server must set `ApiUri` instead of `BaseUri`. The sign-in test should run two loopback servers. It should check that the refresh POST to "/oauth/token" hits only the sign-in server. It should also check that a following `GetUserCompact` reaches "/api/v6/users/sessioninfo" on the API server with the new bearer token.